When one of the add-in's event handlers catches an exception, it logs it at Fatal severity. The add-in doesn't stop; it catches the exception and keeps running. The log should use a level that matches what actually happened. That way readers and any filtering on Fatal aren't misled, and real fatal conditions stand out.

Four catch blocks in this class end the same way. Each one calls BFConnect.Logger.WriteString with GenericLogger.LogSeverity.Fatal and a "{0}\r\n{1}" format holding the message and the stack trace. Nothing is rethrown after the write, so the add-in carries on, and the only trace of the problem is a log line claiming a fatal condition. Error is the accurate level for something caught and survived. I'll switch these four calls to LogSeverity.Error and keep the format string and arguments exactly as they are, so the content of the log line doesn't change.

I considered a shared helper for the repeated catch body. That would be a bigger refactor than this needs, and the call sites stay readable as they are. I'll grep the rest of the plugin for other LogSeverity.Fatal uses in catch-and-continue blocks, since other files probably follow the same pattern. A Fatal that precedes a real shutdown should stay Fatal. I should also check whether anything reacts to Fatal entries, such as a filter, an alert or a message box; if it does, that behaviour will now stop firing for these paths. A test could force an exception through one of these handlers and assert that exactly one entry is written at Error with the message and stack trace, and none at Fatal.